The two button-holder components used by the robbery missions are named TDLBA and TDLBA1. Those names say nothing about what they do, which makes the mission scripts and tests hard to read. They should carry descriptive names: one for the jewelry steal prompt and one for the door crack and hack prompt. Gameplay behaviour should stay the same.

Right now the jewelry steal prompt looks up a component called TDLBA to reach its theButton. The door prompt, meaning crackButton and hackButton in the bet robbery scripts, uses TDLBA1 the same way. Callers include CityRobberyRobber, MPCityRobberyROBBER, BetRobberyRobber, MPBetRobberyROBBER, the scene builders in Scenes, and the MissionSceneTests and MissionTests suites. These are plain renames: each class exposes theButton, and callers wire onClick listeners to it. So I rename the types to JewelryPrompt and DoorPrompt and update every GetComponent and AddComponent call. I don't add aliases or wrapper types, because that would keep the opaque names alive. While I'm in the multiplayer scripts I also tidy a few local names (tmp becomes sty, plyListI becomes player) and drop a redundant cast. None of that changes behaviour.

A rename like this can go wrong quietly in two places. Any scene or prefab that has the old component attached probably needs checking, so the serialized script reference still resolves. Any remaining string or reflection lookups need the same check. The existing tests already cover the wiring. Invoking theButton on stealButtonId should destroy the jewelry and the button. Invoking it on crackButton should activate firstDoorBroken and hide firstDoor. Those tests only need their type references updated.